In the `Circle` script, the `OnCollisionEnter` handler names its parameter `myTrigger`. That reads as if this were a trigger callback, but it receives a `Collision`. The parameter should carry a name that reflects what it actually is. Behaviour must stay exactly the same.

`OnCollisionEnter` takes a `Collision`. When the other object has a `Circle` component, the handler calls `Shrink()` on it and `AddRadius(MainScript.SPEED)`, and it logs along the way. The parameter is called `myTrigger`. That suggests `OnTriggerEnter` and a `Collider`, which sits badly with the doc comment describing this as a collision between circles. Renaming the parameter to `collision` matches Unity's usual naming for this callback and removes the confusion.

This is purely a local rename. The parameter is not visible outside the method, and Unity matches the message by method name and signature, not by parameter name, so nothing else needs updating. I am deliberately leaving the debug logs, the repeated `GetComponent<Circle>()` calls and the indentation untouched to keep the change minimal. Because behaviour is identical, there is nothing new for a test to cover. At most, an existing check that a colliding circle shrinks and grows its radius by `SPEED` should still pass.